The C2Config classes and some C2Controls code are still covered in interop marshalling attributes. Bool property accessors, Equals methods, a Dispose override and HandleKeyDown all carry MarshalAs(U1) annotations, and several op_Assign methods are marked SpecialName. None of these types are called across a native boundary, so the attributes only add noise. They also suggest an interop contract that does not exist, which misleads readers. The classes should read as ordinary managed C#, with the same public surface and behaviour.

Today every bool property in TC2PlpParams (Enabled, Hem, Npd, Bundled, PsiReproc, Ccm) has a getter tagged with a return MarshalAs U1 and a setter tagged with a param MarshalAs U1. Its Equals(TC2PlpParams) carries the same kind of return attribute. A comment claims this is there to marshal the bool as one byte across the interop boundary. The same pattern appears in TC2DSlice, TModParams, the TPlpSource hierarchy, TC2Notch, TAcmHeader and TChModPathParams. Nothing in these classes declares P/Invoke or COM signatures, and probably nothing else does either, though callers of these types still need a look. MarshalAs only affects platform invoke and COM marshalling, so on plain managed calls it does nothing.

I am stripping the attributes along with the now-unused System.Runtime.InteropServices using directives, and the misleading comments that explain the attributes. I am also dropping SpecialName from the op_Assign methods. C# never treats op_Assign as an operator, so the flag changes nothing for C# callers. It could matter to reflection that looks at IsSpecialName, and that is worth a quick search. I am keeping the op_Assign names themselves so existing callers compile unchanged. Renaming them is a separate job.

Behaviour stays the same. Each getter still returns its field and each setter still stores its value, and the Equals bodies are untouched, including the documented NullReferenceException on a null config or null list. Tests should pin down that the property round-trips and the Equals results are unchanged. Any code that serialises these objects through C2Serializer should also be checked to see it does not depend on these attributes.